The vertical coordinate of Dalronia.Core.Point2D (and of points and circles built on it) is exposed under an opaque name, n0171, instead of Y. Every caller reads it that way, including the gradient brush construction in this renderer, the PDF shading writers, border bounds and path-segment length code. That makes the geometry code hard to read and review, and easy to get wrong next to the clearly named X. The member should be called Y everywhere it is used, with rendering and output behaving exactly as they do today.

In this file the gradient setup reads the vertical component through n0171 in several places. The radial branch builds the circle centre from circle.X and circle.n0171. It transforms the start point into the focus with brushTransform. It adds the ellipse at center.n0171 minus the radius. It then sets the PathGradientBrush CenterPoint from focus.n0171. The linear branch builds its LinearGradientBrush from Start and End, again using n0171 for the vertical part. The arithmetic is fine. The problem is only the name: it hides which axis is meant, so a reader cannot see at a glance that the y offset of the ellipse or the focal point is right.

The fix is to rename the member to Y on the core point type and update every reference. I won't add a Y alias and leave n0171 in place. Two names for one value would keep the confusion alive, and callers would drift between them. Because it is a straight rename, the compiler catches every use I miss, which matters since the usages are spread across renderers, PDF writers, border code and the dense Shapes path-segment code. Other odd names such as n2F4B on BezierSegment sit next to these uses. I will leave them alone, because they are a separate concern and renaming them would widen the change. Everything else in this block stays as it is: the transform of the path points, the colour blend, and the MultiplyTransform call with Append order.

For testing, I want to pin down that output is unchanged. A radial gradient with an off-centre focus and a rotated or skewed linear gradient should render the same image as before. The PDF shading Coords arrays for both shading types should match byte for byte. The LineSegment and CubicCurveSegment lengths and slopes, and the border GetBoundsAt corners from its documented example, should give the same values as before.